The MPP negotiation test cases report outcomes through the shared `TestResult` values, but the names they use are inconsistent. Some files record a failure as `FAILURE`, others as `FAILED`, and passes appear as `SUCCESS`. This negotiation-phase test, which covers ID/XID, SRQ/FreqSel to 360 kHz, SRQ/EndNeg and the 360 kHz renegotiation, uses `FAILURE` and `SUCCESS`. The goal is one consistent pass/fail vocabulary across all MPP test cases, so that results mean the same thing everywhere and new tests cannot pick a different spelling. Every verdict this test reports should stay exactly as it is today.

This test case walks a nested chain of lookups. It starts with the capture, then the Id_Config phase with its ID and XID packets, then the negotiation phase with SRQ/FreqSel at 360 kHz and the AFS acknowledgement. After that come SRQ/EndNeg with EPT, the power transfer phase, and the 360 kHz ID, XID and GET_PLAPX steps. Each step records its verdict through `UpdateTestResult`. The found branches set `TestResult.SUCCESS`, and every "not found" or "failed to respond" else-branch sets `TestResult.FAILURE`. The capture-less path marks the whole `testCase.TestResultObject` as `FAILURE`.

The problem is the naming, not the logic. Sibling negotiation tests use `FAILED` where this one uses `FAILURE`, and they all use `SUCCESS`. Having three spellings for two outcomes makes the enum hard to trust. It suggests there might be different kinds of failure, when every call site just means "this subtest did not pass". The project is probably moving to a single pass/fail pair, `PASS` and `FAIL`, and every test file has to follow.

I could keep the old names as aliases on the enum with the same underlying values, and leave the call sites alone. That would keep building, but it would preserve the inconsistency I'm trying to remove, and new code could keep reaching for any of the spellings. Renaming at every call site is mechanical and lets the compiler find anything I miss once the old members are gone. So in this file I map each `SUCCESS` to `PASS` and each `FAILURE` to `FAIL`, one for one. I don't touch any condition, description string, `AddTest` call or branch structure.

The edge cases are about meaning, not control flow. The comment near the SRQ frequency check says a non-360 kHz value ends validation with NotTested rather than a failure. That path doesn't set either renamed value, so it stays as it is. The comment about the 360 kHz ID subtest says `PASS` is forced after the verification helper, overwriting any failure it reported. That ordering is unchanged; only the name of the value changes. A few comments still mention the old names. That is wording only and doesn't affect behaviour. Something outside these test files deserves a look. If results are persisted or exported by enum name, or cast to `int` with different underlying values, then stored reports or downstream consumers would see different text or numbers. I still need to check how the result object serializes its status.

Beyond this file, every other MPP test file has to switch over too, including the ones that use `FAILED` rather than `FAILURE`. The sibling negotiation tests that set `FAILED` on missing identification packets, missing XID or a missing negotiation phase need the same rename. So do any helpers on `obj_MPPhelper` that set results internally, such as the packet verification routines. Probably more files than these rely on the old names. A full build is the quickest way to list them once the enum exposes only the new pair.

For tests, a successful build is the first gate. Beyond that, a run with no usable capture should still mark the whole test case as `FAIL` with the description "Could not capture complete messages, Verify the setup and rerun". A capture that reaches the Id_Config phase should give `IDPktTest` a `PASS` with "Tester entered ID & Config phase Phase". A capture with SRQ/FreqSel and a reply that is not AFS should record `ACKFreqSel` as `FAIL` with "PTx failed to respond ACK for SRQ/Freqsel packet". Comparing whole reports before and after on the same capture should show identical verdicts apart from the value names.